Custom AI commands only work with text. A user's command ignores an image on the clipboard and can never return a picture, even though the command has an input type and an output type that can say "Image". Commands should honour those settings. They should take the clipboard's image when asked to, and give back an image when asked to, so users can describe, edit or generate pictures.

Today CustomAICommandTransformation inherits ExpectedInputType and OutputType from AIMagicTransformation, and both are fixed at Text. So CanExecute asks for text, and ExecuteAsync only ever sends a text prompt, whatever the command's InputType or OutputType says. The base class is the natural place for the image handling. I make those two properties virtual there, and let CanExecute and ExecuteAsync branch on them: encode the image as a PNG and send it beside the prompt, and return the image from the answer. Then this class only has to override the properties and map the strings: "Image" gives ClipboardDataType.Image, and anything else gives Text. I keep the rest of the class as it is.

One edge case is an image input with no text. GetPrompt then gets an empty string, so the template still runs. Another is an image answer from the model that has no image in it; the command should then fall back to text. Tests should check the mapping for "Image", "Text" and unknown values. They should also check that an image-input command is runnable with ImageData or an ImageFilePath and no text.